The local variables that hold the hex fault and warning strings have misleading names. One spells error as "erroRmessageint", and they suggest integer or ASCII values when each actually holds a hex string. Rename them consistently so the decoding code reads accurately and is easier to maintain.

In this entity, the fault word is built by joining the X4-formatted Errormessage2 and Errormessage1, with "0000" substituted when either is null. That concatenated hex string is stored in erroRmessageint and passed to Helper.ModbusValueConvter with ErrorMessageArr. The warning path formats WarningMessage1 as "X4" into warningmessageInt. Both names say "int" but the values are strings of hex digits, and the first also has odd casing. The companion entity has the same pattern in errorTempAscii, so I'm renaming all three to errorMessageHex and warningMessageHex so they match across files.

This is purely a local rename. The format strings, the register order with register 2 as the upper 16 bits, the null fallbacks and the converter calls stay as they are, so behaviour shouldn't change. Because the names are method-local, nothing outside the file should depend on them. A test that checks Errormessage2 = 0x0001 with Errormessage1 = 0x8000 yields the expected decoded fault text would still be worth running to confirm nothing moved.